Some rounding-increment values in the inch and metric rounding switch statements carry explicit double casts on literals that are already doubles. The casts add noise and trigger redundant-cast warnings. They should go, and every increment should keep exactly the same value.

The method maps InchRoundingEnum members to numeric increments: 127 for Whole, 63.5 for Half, 31.75 for Quarter, 15.875 for Eighth, 7.9375 for Sixteenth and 1524 for Foot. The metric method returns 5 for Thousandths and 0.5 for TenThousandths. The fractional literals 63.5, 31.75, 15.875, 7.9375 and 0.5 are already typed double in C#, so casting them with (double) does nothing and analyzers probably flag it. The casts on 127, 1524 and 5 are different. Those are integer literals, and the casts make the case arms explicitly double. I leave them alone so this stays a purely redundant-cast cleanup.

Nothing changes at runtime, because the returned values are bit-identical. Other files in this cleanup probably get the same treatment and still need a look. A test should confirm each enum member still returns the same increment, and that the default branch still returns 0.